The report controllers declare their response metadata with bare numeric status codes such as 200, 204 and 404. These are harder to read and easy to mistype. We want every response declaration in these endpoints to use the framework's named status-code constants, so intent is clear and consistent across the API. The documented behaviour must not change.

In this controller, both the Generate and GenerateTest POST actions carry a ProducesResponseType attribute declaring a FileResult with the literal 200. The other report controllers follow the same pattern. DynamicReportController.GetTemplate and the template library and category controllers use literals 200, 204 and 404. The numbers work, but they are magic values and read differently from the intent-revealing names the framework already offers. I'll replace them with the StatusCodes constants (Status200OK, Status204NoContent, Status404NotFound). Those are plain int constants with the same values, so the generated API description and runtime behaviour should stay identical.

StatusCodes lives in Microsoft.AspNetCore.Http, which this file doesn't import yet, so I need that using added here. The DynamicReportController file needs it too. The library controllers need a look to check the namespace resolves there, possibly through global usings. The response types and routes stay as they are. There's little to unit test. The build plus a check that the OpenAPI output still lists the same status codes should confirm nothing shifted.